Line charts misdraw in two cases. In 3D mode, when a series has an OValue point between two real points, the 3D segment after the gap starts from the skipped point's x position instead of from the last point actually drawn. So the line looks broken or shifted where it should run straight across. Also, a line series where every visible point is missing should draw nothing, but today the drawing just carries on. Both should be fixed: 3D lines bridge OValue gaps from the last drawn point, and an all-missing series draws nothing.

DrawLineSeries first scans from FLeftVP to FRightVP for the first point that is neither OValue nor NValue and breaks there. If no such point exists, the loop leaves l at FRightVP + 1, and the code goes on to set colours and draw from that position anyway. That probably means reading FXPos beyond the visible window and putting stray marks on the canvas. The fix is to return as soon as l is past FRightVP, so an all-missing series draws nothing at all.

The second problem is in the 3D path. The 2D path uses MoveTo/LineTo, and the canvas pen remembers the last point, so skipping an OValue naturally bridges the gap. Line3D has no such state: it is handed an explicit start x, and today that is FXPos[p-1]. When p-1 was an OValue that got skipped, the segment starts at the wrong x. I'll track lp, the index of the last point actually drawn. It starts at the first real point, is set again where a new segment begins after an NValue break, and is set after each drawn point. Both Line3D calls, the stair one and the plain one, then take FXPos[lp] as their start. The second stair Line3D is vertical at FXPos[p], so it stays as it is. I could search backwards for the previous real point at each step instead, but carrying lp along is simpler and can't disagree with what was drawn.

Tests should pin two things. A series filled entirely with NValue leaves no series colour where a point would be. A 3D series of 10, 30, OValue, 40 puts series colour at the midpoint x between points 2 and 4, near the interpolated value 35. Separately, CalcXPoint returns stale positions for points scrolled out of the window. It needs to return 0 outside FLeftVP..FRightVP, and the scroll test should check that.